Newer cloud client and response code names the upload record kinds in other ways (Design, Designs, Products, Rooms, the "batch" forms and so on). It also builds sync info without a list of included designs. Today that code does not compile against this file. Both forms should work and mean the same record kinds as the existing names, so the cloud sync code builds and runs.

The record kind enum, probably UploadRecord.Endpoints, only has the lowercase members: design, product, room, productLocation, designDrawing, project, riser and drawables. The SyncInfo constructor requires includedDesigns. The new callers want other spellings, and some create SyncInfo with only the records. Renaming the existing members would break current users, so I'll add alias members that reuse the existing values. I'll also give includedDesigns a null default rather than adding a second constructor. With the default, a call that omits it and a call that passes null behave the same.

Aliases share values, so a few things need checking. A switch that lists both an alias and its original hits a duplicate case error. Enum.ToString or name-based serialization may return an alias instead of the lowercase name. Enum.GetValues now repeats entries. I still need to look at whether any endpoint path or JSON uses the enum name. I also need to check how the SyncInfo body and its readers handle a null includedDesigns.

Tests should pin down four things. Each alias equals its original. A record's kind still serializes to the old lowercase name. SyncInfo built without designs does not throw, and neither do its later uses.